The final check in the translation test, that 譯句子 returns "Add Customer" unchanged, runs after the shared translation table has been restored. Its result therefore depends on whatever table was loaded before the test. It should verify the no-table fallback deterministically.

Right now the last assertion, that ESystem.譯句子("Add Customer") equals "Add Customer", sits after the finally block. By that point NVar.TRANSLATE_DATATABLE has been set back to keep. So the test is really checking the behaviour of whatever table the process held before the test, and that can differ between runs or with test ordering. The intent is probably the "nothing loaded" case, where translation should pass the input through unchanged.

I'll move the check inside the try block and explicitly set NVar.TRANSLATE_DATATABLE to null just before it. That way it exercises the pass-through path with no table at all. The existing finally still restores keep, so other tests see the original global state even if this assertion fails. It has to come after the 譯整段句子 and 譯縮寫 assertions, because those rely on the test table. No production code needs to change.